In the Hoverboard movement update, two local variables have names that say nothing about what they hold. The candidate velocity for this step is called `temp`. The per-frame turn amount is called `steer`, which is easy to confuse with the input value `tempSteer`. Anyone reading or tuning the acceleration, top-speed and turning logic has to decode these names first. Please rename them so the names say what the values are. Behaviour must stay exactly the same.

The update builds a candidate velocity from `relativeVelocity`. It adds `acceleration * forwardDirection * Time.deltaTime` and subtracts `dragMultiplier * relativeVelocity`. It keeps the candidate only if its z component divided by `Time.deltaTime` has an absolute value below `topSpeed`. That candidate lives in a local called `temp`. A few lines later, `turnSpeedMultiplier * Mathf.Abs(tempSteer)` is stored in `steer`, and `RotateAround` scales it by `Mathf.Rad2Deg * Time.deltaTime * Mathf.Sign(tempSteer)`. Neither local is broken. The trouble is readability: `temp` hides that it is the velocity proposed for the next step, and `steer` sits right beside `tempSteer` while meaning a different thing (a magnitude, not the signed input).

I plan to rename `temp` to `nextVelocity` and `steer` to `turnSpeed`. That is all. I considered going further, for example renaming `tempSteer` or pulling the clamp into a helper. But `tempSteer` is probably assigned or used elsewhere in the method, so renaming it reaches beyond this block. A helper would also invite changing the logic. Keeping the edit to these two block-local names keeps it purely cosmetic.

Both names are declared and used only inside this stretch, so no other code should need to change. I should still check that neither new name shadows or clashes with a field or another local in the enclosing scope; `turnSpeed` is the more plausible collision and needs a look. No test should see any difference. A sanity check is that the board reaches the same top speed, snaps to zero the same way, and turns with the same rate and pivot for a given input.